When a serial port is configured with Handshake.RequestToSendXOnXOff, the FTDI port turns on DTR/DSR flow control. That is not what the setting means. It should enable RTS/CTS and XON/XOFF together, so that devices relying on either form of flow control behave as expected.

GetHandshake translates System.IO.Ports.Handshake into FTD2XX flow-control flags. It returns 0x0100 for RequestToSend and 0x0400 for XOnXOff. For RequestToSendXOnXOff it returns 0x0200, which is DTR/DSR, and its doc comment describes that mapping as intended. The setting really asks for both RTS/CTS and XON/XOFF, so the fix is to combine the two flags: 0x0100 | 0x0400 = 0x0500. I'll update the comment so it describes the combination instead of the old mapping. I still need to check that the driver call receiving this value accepts a combined mask. The FTD2XX flags look like bit values, so it probably does, but I should confirm.

The test should build an FTDIUSBPortConfiguration from a SerialPortConfiguration that uses RequestToSendXOnXOff and assert that its Handshake equals 0x0500. The other cases can stay as they are. Alongside this, I'm guarding the FTDIUSBPort finalizer so that a port whose constructor failed, leaving pStopWorker null, doesn't call Close. The test covers that by invoking Finalize directly on an uninitialized object.